The human-readable text location choices for our barcode types use cryptic position names like Abover, Belowr and MpBelowr, and some types build positions by combining flags. We want one clear, consistent set of top/bottom and left/middle/right positions across every barcode type, keeping the same bottom-right default.

Right now this barcode type fills HRLocationProperty.Options with PositionPoint.Above, Below, Abover, Belowr, MpAbover, MpBelowr and None, and it defaults to MpBelowr. Those names are hard to read. Other types express the same ideas differently, for example Below | Right, so the same spot goes by several names. I'm moving to a single vocabulary: TopMiddle, BottomMiddle, TopLeft, BottomLeft, TopRight and BottomRight, plus None. I keep the order of the list and set the default to BottomRight. I take MpBelowr to mean bottom-right, so the default position should probably stay where it is. The using directives for Barcodes.Properties and PE.BarcodeLibrary.PropertyModels look unused after this, so I'm dropping them.

This only holds together if PositionPoint itself changes and every barcode type moves to the same names. That includes the UPC-style type, whose special positions now become AutoText and AutoTextTop. One thing still needs a look: any settings that were saved with the old names and get loaded later. A test should check that each type lists the expected options in the expected order and defaults to BottomRight.